The host's SoundFX category registers only "voice_3_en" of the English co-driver pacenote voices. Races that play pacenote cards need the other callouts to load and play too. These are the numbers, straight, hairpin, left/right and good/perfect. Without them the new card tests cannot run a race that calls out every note.

Today the host builds its "SoundFX" AudioCategory from a fixed list of names, at volume 0.5f. Among the co-driver voices, only "voice_3_en" is in that list. Any other voice clip the game asks for during a race is therefore not in the category. The new card tests start a race from the rally overview and play pacenote cards on keys 1 to 6. They will probably trigger the other callouts, so I need those names registered. I am adding voice_1_en, voice_2_en and voice_4_en through voice_6_en, plus voice_straight_en, voice_hairpin_en, voice_left_en, voice_right_en, voice_good_en and voice_perfect_en.

I keep them in the same category rather than making a separate voice category. That keeps them at the same volume and loading path as the other effects. I place them before the car sounds, and the loop that picks out car_motor, car_surface and car_drift by name is unaffected. I still need to check that clips with these exact names exist as assets. A card test that plays a perfect card should run without missing-sound failures.